The report mailer's SMTP path no longer builds against the mail library version the project now uses, because of how it builds the sender, Bcc and To addresses. It needs to build again and keep sending to the same plain addresses, so scheduled reports keep being delivered.

Today the SMTP send path builds every address with the single-string MailboxAddress constructor: the sender from fromAddress, an optional Bcc from bccAddress when it is not blank, and one To entry per item in Addresses. The project has probably moved to a newer MimeKit in which that constructor is gone or obsolete, so this file no longer builds. The alarm notification handler needs the same fix.

In that handler I switch to MailboxAddress.Parse. Here, though, I would rather use the two-argument constructor with a null display name. That keeps the old meaning exactly: the whole string is taken as the address, with no parsing of display-name forms and no new parse exceptions from odd but previously accepted strings in the report configuration. A null name just means no display name, as before. The Bcc whitespace check and the loop over Addresses stay as they are. A test should send through this path to a captured message and check that Sender, Bcc (only when given) and each To entry carry the bare address with no display name.